Two problems in the task processor need fixing. When a scheduled task's name conflicts and a unique replacement name is proposed, the confirmation prompt assumes an owning console exists. When none is attached it fails instead of asking the user, even though the other dialogs nearby fall back to a plain message box. Separately, the task-list synchronization path updates the task status cache without holding the lock the other writers use, so concurrent updates can corrupt it or race. Both should behave consistently: prompt standalone when there is no console, and guard every cache write.

In the name-conflict branch, the code builds a prompt from the resource strings `tag_tph_ScheduledTaskNameConflictPrompt` and `tag_tph_ScheduledTaskNameConflictTitle`. It then calls `m_OwnerConsole.ShowMessageBox` directly. The comment there says plainly that, unlike the dialogs above it, this call has no fallback for a null `m_OwnerConsole`. So when the handler runs without an owning console, this line throws a null reference at the moment we want to ask the user. The task never gets the unique name applied.

For the first fix I'll copy the fallback the comment says the earlier dialogs use. If `m_OwnerConsole` is non-null, I keep calling its `ShowMessageBox`. Otherwise I call `MessageBox.Show` with the same message, title, YesNo buttons and Asterisk icon. The result still goes into `confirm`, so the `DialogResult.Yes` check and the `task.Configuration.TaskName = uniqueTaskName` assignment stay unchanged. I'll update the comment to say it now matches the dialogs above. I'm not adding a separate helper, because a single inline conditional matches what the comment describes for the other dialogs. I should still check those call sites to confirm they use exactly this form.

In `SynchronizeTaskList()`, each id is classified as Deleted, Modified and Added, or plain Added. `m_TaskStatusCache.TryGetValue` reads the old entry, and the entry is overwritten with a new `TaskStatusCacheEntry`. All of that happens without `m_lockTaskStatusCache`, and the comment admits the other writers do take that lock. Another thread could therefore write the dictionary at the same time, which can corrupt a `Dictionary`. It could also change the entry between our read and our write, giving the wrong ForkingDone or TenseChanged flags.

I'll wrap the whole classification block in `lock (m_lockTaskStatusCache)`. That covers the null or `ShouldNotifyTask` check, the lookup, the comparisons of `ProcessFinishTime` and `Tense` against the old entry, and both overwrites. Locking only the two assignments would stop dictionary corruption but leave the read-compare-write open to races, so the lock has to include the read. I'm deliberately leaving `Tracer.Trace` and `OnTaskStatusUpdate(id, eventType)` outside the lock. Raising the notification under the lock could deadlock if a handler calls back into code that takes the same lock, and it would hold the lock longer than needed. One thing to watch is that `ShouldNotifyTask` now runs inside the lock. I should check that it doesn't itself take a lock in an order that could invert with another path. The Deleted path still leaves its cache entry alone, as the comment there describes.

Edge cases follow from that. A status with a null `taskStatus` in its cache entry still gets only Modified and Added. A new id still gets plain Added. The event flags for a single thread are the same as before.

For tests, I want a case with a null owner console where the conflict prompt shows without throwing and a Yes answer renames the task. For the cache, I want concurrent calls that update the same and different ids, then checks that the dictionary stays consistent and that each id's event flags match a serial run.